When editing an attendee, a save the server refuses (for example because the event no longer belongs to the signed-in organiser) is still treated as success: the local record is overwritten and the dialog closes. A refused save should show the server's reason and keep nothing locally.

The save handler decides success with str.IndexOf("success") >= 0 on the raw reply. Every reply carries a "success" key, whether it is true or false, so the test only checks that the text is present. A refusal whose data is an object (holding "error") therefore passes. user.Save() then runs and saved is set. The else branch uses the same text test to choose between the server's error and the generic "保存失败…" message, so it never shows the server's reason either. I'll read the parsed value, (bool)jo["success"], in both places. A refusal then shows jo["data"]["error"]. A reply that succeeds but has no object in data still gets the generic message. If "success" is missing, the cast will probably throw into the existing catch.

The import paths use the same IndexOf check and need the same fix, along with the comment that describes their failure count. A test should sign in as another organiser mid-edit and save. It should then check that the message box shows "会议不存在", that the dialog stays visible, and that the local user keeps the old name.